The curve library's `CurveDataViewType` enum now uses a smaller, unified set of member names. The add-in still refers to the old names in several places, so it no longer builds. The add-in code needs to use the current names. Each curve-index option must still pick the same kind of matrix view for Excel users.

In this file, the curve export builds a `CurveDataViewType` from `options.CurveIndexes`. Absolute tenors map to `AbsoluteBuckets`, relative tenors to `RelativeBuckets`, and anything else falls back to `SettlementDates`. The delivery-date path asks `AsMatrix` for `DeliveryDates` with `TenorCategory.All` and `TenorSortOrder.Ascending`. None of those members exist any more. The enum now offers `Absolutes`, `Relatives` and `Dates`, and other add-in files that used `AbsoluteTenors`, `Maturities`, `ProfileDates` and similar names are being moved onto them too. `TenorSortOrder.NoSort` becomes `None` in the property grid.

Adding aliases back to the enum would only keep the duplicate names alive. Instead I point each reference at its single current equivalent and leave the branching, the filter and the sort arguments unchanged. The fallback branch of the ternary now lands on `Dates`. It is worth a look whether the plain Tenors option should really reach that branch, since elsewhere Tenors maps to `CurveDataViewType.Tenors`. A test should pin down that each `CurveIndexesOption` yields the expected view type. It should also check that the delivery-date export still uses every tenor category in ascending order.